The scene-building code defines the same "make a shown part of a customer" helper twice, as two nested local functions: one in the customer setup and one in the dressed-customer setup. They differ only in the name prefix and in whether a position is passed. The duplication makes the two setups harder to keep in step. A single shared helper should take the owning object and derive the part's name from it. The built scenes must stay exactly as they are now: the same object names, positions, depth, parent and shown sprite. Any dead parameter on the text helper should also go.

Right now each of the two scene builders declares its own local `Part` function. In the customer loop it builds `"Customer " + k + " " + part` at a given x and y, with depth -0.1f under `human`, and calls `Shown(go, part)`. In the dressed-customer builder it does the same under `done` with the name `"Dressed customer " + part`, always at 0, 0. Both prefixes are just the owner's own name, because the owners are created with `Obj("Customer " + k, ...)` and `Obj("Dressed customer", 0, 0)`. So one static helper that takes the owner and uses `owner.name + " " + part` gives identical names.

I'm making it a static method next to `Button` and `Text`, with x and y defaulting to 0, and not leaving a local function in one place. Those defaults let the dressed-customer calls stay short. The customer calls then leave out only the trailing zero offsets: `hand` becomes `(0.36f)` and `body` drops both zeros. Depth stays -0.1f and parent stays the owner, so the transforms should not move. One thing I need to confirm is that `human` still carries the name `"Customer " + k` after going through `Solid(...)`. `Solid` probably returns the same object it was given, but I should check that it doesn't wrap it or rename it. Once the locals are gone, nothing shadows the static `Part`, so calls in both methods resolve to it.

While I'm next to `Text`, I'm dropping its `text` parameter and collapsing it to an expression body that only adds the `SpriteText`. The old body assigned `t.Text = text`, with an empty string as the default. I believe no caller passes a text argument, and I have to check every call site in the file first. If some caller does pass one, removing the parameter would either break the build or silently lose the label. Callers that relied on the default would now skip the assignment of `""`. I need to check that `SpriteText` starts out empty, or at least that those callers set `Text` themselves afterwards.

This is a behaviour-preserving refactor, so the check is on the built hierarchy. A test should build both scenes and assert a few things. Every customer part and dressed-customer part keeps its old name, such as "Customer 0 hand" and "Dressed customer glad face". The local positions keep their old values, including hand at 0.36, 0 and pants at 0, -1.5. The z value stays -0.1 relative to the owner. Each part still shows the same sprite. Text objects should still come out with the same content as before.